When a message fails and is put back on the low-priority incoming queue for another try, the task manager processes it a second time when it comes round again. That can advance task state twice and queue duplicate follow-up messages. The retry should only redo the later handling, not the task step. Separately, an incoming message with no nested message still reaches the performance counters and debug logging. Such messages should be dropped quietly at receive time.

The processing loop takes each IncomingMessage, unwraps it, and always passes the inner Message to taskManager.ProcessMessage. Any follow messages it returns go back through the normal queues. The failure path just calls incomingLowPriorityQueue.Enqueue(failedMessage), so a retried message looks exactly like a fresh one and the task step runs again. I plan to keep a HashSet of IncomingMessage instances that are being retried. When the loop meets one, it removes it from the set and skips ProcessMessage, leaving followMessages null so no follow messages are produced. I prefer this to adding a flag on IncomingMessage, because that type is probably shared elsewhere. The retry concern stays local to this class. Enqueue can refuse when the queue is full. In that case I take the entry back out, so the set does not keep references to messages that will never come back. The set relies on IncomingMessage equality, which is probably reference equality; I should check for an Equals override. I also need to check whether the retry path and the processing loop run on different threads, since HashSet is not synchronized.

In Receive, message.Message is read for UpdateMessageCounters and the log line before anything checks it for null. I will return true early when it is null. I need to confirm what callers take true to mean. Tests should cover three cases. A retried message must reach the later handling without a second ProcessMessage call. A refused retry must leave no entry in the set. Receive with a null nested message must return true without touching the counters.